Loading a picture of one's own as the organ background is not covered by the .COD round-trip tests. The test that saves and reloads an organ only checks that an image name is written. It never picks a real picture, never checks that the ODF refers to it, and never checks that the custom background comes back selected. We want that path pinned down, so a saved organ with a user picture reloads with the same background.

The round-trip test in CodTests builds an organ in SavedOrgan, saves its settings, and reloads them. For the custom background it only asserts that the saved file contains "imageName=" plus customImage.name, which says nothing about whether a real picture was chosen. It also does not check that the ODF output names the picture or that the background style is restored. The Options > Load background image menu item (MenuCustomImg) exercises the real path: it selects background 6 and sets customImage.file and name from the chosen file. The .COD loader probably restores it from imageFile, so the full path is what matters, not the bare name.

In the setup I'll write a small 8×8 PNG next to the saved file, using Path.ChangeExtension(file, ".png"), so it exists on disk and Bitmap.FromFile can load it. Then I'll drive MenuCustomImg through Answering so the file dialog returns that path. The save/reload test then recomputes the same path and asserts three things. The FormODF RTB text contains BackgroundImageFilename pointing at background_Images/ plus the file name. The saved lines contain "imageFile=" plus the full path. After reloading, form.bkGroundStyle equals 6. The old imageName assertion is replaced, since the file path is what the reload depends on.